The launch view model still uses old names for media types, navigation views, the Galrotia partner and the personal-capture application type. The shared contracts and the other view models now use different names for these. This file should match them so the client builds cleanly and reads consistently. Behaviour must not change: each recording button opens the same view with the same options, and Galrotia and Ensemble keep their logos and their multi-camera rules. This matters most for the webcam-related choices, because the old names there did not match what the buttons actually do.

This view model does three jobs. It decides multi-camera visibility per partner, picks a partner logo path, and, on a media-type click, checks devices before navigating. Today it names these things as MediaType.AudioOnly, SlideCaptureOnly, VideoOnly and ScreenAndVideo, navigates with the NavigationView ids, and refers to PartnerNames.IxbeRo and AppType.Recorder. The neighbouring view models have already moved to other names. The screen-options view model sets _mediaType to MediaType.ScreenWebcam or MediaType.Screen and navigates with ViewNavigationId.MainLaunchView. The media manager switches on Webcam, Screen, ScreenWebcam, Audio and Presentation. This file has to follow suit.

I must map the media types by what each branch does, not by how the old names sound. The VideoOnly branch enumerates webcams and then opens the screen-options view with RecordWebcam set to true, taking the webcam index from MV_CAM_1. That is screen plus webcam, so it becomes ScreenWebcam. The ScreenAndVideo branch does the same device check but opens a dedicated recording view with no options. Its comment calls it "screen plus webcam", yet the view it opens is the webcam recording view, so it becomes Webcam. I will also fix that comment, which currently describes the wrong thing. SlideCaptureOnly skips the device check and turns webcam off, so it becomes Screen. AudioOnly becomes Audio. A rename by string similarity would swap the two webcam cases, and nothing would catch it at compile time.

The navigation ids map the same way. RecordAudioHints becomes AudioRecordingView, RecordScreenHints becomes ScreenCaptureOptionsView, VideoRecording becomes WebcamRecordingView, and Main, used in the multi-video flow's completion handler, becomes MainLaunchView. ViewNavigationId seems to live in Prinera.Client.Views, which the other edited view models import, so I add that using here. The casts to int and the ParameterOverrides payloads stay as they are.

For partners, IxbeRo becomes Galrotia in two places. One is the multi-camera switch, which still returns false. The other is the logo switch, whose paths already point at the Galrotia resource assemblies. AppType.Recorder becomes AppType.PersonalCapture in both the Ensemble and Galrotia branches, and the choice stays the same: that type gets the plain resource assembly, anything else gets the lecture-capture one. The comment about Recorder builds could stay, though it may be worth rewording. I also want to drop the usings for DTO, Contracts.Factories, Contracts.Reporting and Contracts.Util. They look unused, but I still need to check that no remaining type in the file resolves through them before removing them.

This is not an alternative to the renamed contracts, because those names are owned elsewhere and the other view models already depend on them. Keeping aliases or the old members just for this file would leave two vocabularies side by side, and the old media-type names are exactly where the meaning drifted. Other callers of the old names elsewhere in the client probably need the same treatment, and a search for NavigationView and the old MediaType members should turn them up.

A test should pin down the behaviour through the click handler. Audio should re-enumerate devices and navigate to AudioRecordingView. Screen should navigate to ScreenCaptureOptionsView with RecordWebcam false. ScreenWebcam, with a webcam present, should navigate there with RecordWebcam true and the MV_CAM_1 index. Webcam, with a webcam present, should navigate to WebcamRecordingView with no parameters. Beyond that, the Galrotia logo should follow the PersonalCapture-versus-other split, and Galrotia should keep multi-camera hidden.